The gameplay tests should not depend on changing the game's remote configuration. The crash test currently raises the crash-damage ceiling itself, and that override can leak into other tests and hides how the game behaves with its real settings. The crash and audio tests should pass with the configuration the game actually loads, and each assertion should check the state it means to check.

The crash test writes `CrashAngleToDamage.Output.Max = 4f` into the shared `GameCustomConfig` through `HApi.Utils` before flying the trolley into the ground. That is the only reason this file imports `CalsaLio.API` and the configs namespace. The change is process-wide and is never undone, so whatever runs next sees the altered value. It also means the test proves the point only under tuned numbers. The other suites are already moving away from reaching into framework internals, for example the `Application.isEditor` and `StoreStandIn.Pay` purchase path. So I'll drop the override and both usings, and let the full-speed crash run against the values that actually load. I still need to confirm that with those values the test's expectation of losing a step of health holds.

The audio test collects every `AudioSource` only after `Damage(1.5f)` and checks the engine pitch and the damage sound together. The pitch of 1.15 comes from the 10.5 speed on the track. Checking it after damage mixes two effects, and the damage could plausibly change it. I'll assert the `TrolleyEngine` pitch straight after `Engine.Run(0.3f)`, then apply damage and assert only that `PlayerDamage` is playing. Looking sources up by clip name through a `Sounds` helper keeps each check scoped to one clip.